The reflection column attributes on this work-order view DTO are written as a bare `[Column(...)]`. Which attribute type that binds to depends on the file's using directives, and now that the `Unique.*` namespaces are in play it can be ambiguous or resolve to the wrong type. Every property here also carries an NPoco column attribute. Each property's schema-driven column attribute should refer, without doubt, to the DTO reflection attribute that takes the `SchemaDef` constants. The column names and the NPoco mappings must stay exactly as they are, so that reads and reflection-based lookups keep hitting the same view columns.

Every property on `DTOBasic` carries two attributes. The first is a bare `[Column(SchemaDef.FdXxx)]`, which feeds the project's reflection layer. The second is `[Lib.NPoco.Column("...")]`, which repeats the view column name as a literal for NPoco. The NPoco one is already qualified. The reflection one depends entirely on how `Column` resolves through the file's using directives. The properties run from `SentToWorkCenterUserGUID` and `WorkCenterStatus` through `OrderTroubleMisc1` to `OrderTroubleMisc30`.

The problem is name lookup. NPoco also defines a `Column` attribute, and its namespace is probably imported alongside `Unique.Utilities.DTO.Reflection` in DTO files. In that case a bare `Column` is either a compile-time ambiguity or silently binds to whichever type the usings favour. If it bound to the NPoco attribute, the reflection layer would find no column metadata on the property. The sibling files point the same way. In the billed-assignment DTO, the bare `ColumnAttribute`/`Column` pair is being replaced by explicitly namespaced reflection and NPoco attributes. In the switch-settings view, a `Unique.Utilities.DTO.Attributes` using is being dropped and both attributes are spelled out. This file should follow the same convention.

I could add a using alias, the way the call-record archive file aliases `NPoco = Unique.Lib.NPoco`. I could also prune using directives until only one `Column` is visible. Both options keep the file fragile, because a later using added for some other reason could reintroduce the clash. Spelling out `Unique.Utilities.DTO.Reflection.Column` on each attribute is verbose, but it makes the binding independent of imports, and it matches what the neighbouring DTOs are moving to. I'll leave the `Lib.NPoco.Column` literals untouched. They already resolve unambiguously and they are what NPoco maps by. The summary comment above `SentToWorkCenterUserGUID` warns that the constant and the literal must change together, and nothing here renames a column.

The arguments don't change at all. Each attribute still takes the same `SchemaDef` constant, including the oddly cased `FdCreatedbyUserGUID`, whose spelling the comment says is part of the mapping. Property types stay as they are. `GUID`, `SiteGUID`, `WorkCenterStatus` and `CurrentStatus` remain non-nullable. `TotalHoursOpen` and `IsTroubleTicket` stay nullable. So materialisation behaviour cannot shift: only which attribute type the compiler attaches changes, and that should now be the one the reflection code was always meant to see.

All thirty `OrderTroubleMiscN` properties and every other property on the class need the same treatment. A missed one would either keep the ambiguity or quietly lose its reflection metadata. Beyond this file, the other DTOs that pair a bare `Column` with an NPoco attribute probably need the same qualification. The list view whose `SchemaDef` shares these thirty column names should get a look as well. I also need to confirm whether any `using` in this file becomes dead once nothing relies on the short name. I'll check the file header rather than assume.

A test should reflect over `DTOBasic` and assert three things for every public property. It should carry exactly one `Unique.Utilities.DTO.Reflection` column attribute, whose name equals the matching `SchemaDef` constant. It should carry one NPoco column attribute, whose name equals the view column literal. And the two names should agree. Iterating over all properties, rather than a sample, catches any property that was skipped. A simple query through NPoco against the view, checking that `OrderNumber`, `WorkCenterStatus` and a nullable GUID round-trip, would confirm that the mapping is unchanged.